The test names across the Wanted test suite start with numbered "JobN_" prefixes, such as Job2_ and Job3_ in BuildingTests. The numbers tie each test to an outside ordering and say nothing about the behaviour. The tests should be named for the behaviour they check alone.

In BuildingTests, the two facts are named Job2_TheBoardIsOnTheHammerWithItsCostAndStationSettings and Job3_TheBoardIsBuiltWithItsMaterialsAndNotTooCloseToAnother. The rest of each name already describes the behaviour fully, so the "JobN_" part only adds noise. It also implies a sequence that xUnit does not honour, and it goes stale as soon as tests are added or regrouped. I'm dropping the prefix and keeping the descriptive part exactly as it is, so the intent stays searchable. I'm not renumbering or inventing new wording. The test bodies stay untouched.

The same prefix appears in LoadTests, NoticeTests, HandInTests, ToolTests and ServerTests, numbered Job1 through Job16. I'm stripping all of them at once so no file keeps the old scheme. Nothing calls these methods by name, but anything that filters tests by a "Job" name should probably be checked. After the renames, nothing about behaviour changes, so the existing assertions remain the check. The suite only has to compile and pass as before.